The code that marshals layers, buttons, graphics and text fields into unmanaged memory is full of casts that change nothing: numbers cast to int when they are already int, and structs cast to the type they already have before StructureToPtr. The same happens in the window message handler that checks for device-change notifications. The compiler and analyzers flag these, and they make readers wonder whether a conversion is meant to happen. I want this noise removed, with the built data and the device handling behaving exactly as they do now.

Right now the loading and marshalling code in TouchKeyData wraps many expressions in explicit casts that have no effect. The Scan_Code buffer is allocated as a byte array of size (int)8. The pointer offsets for each BUTTON_KEY, GRAPHIC_DATA and TEXT_DATA element multiply an int loop counter by Marshal.SizeOf, and that counter is cast to int first. StructureToPtr is given elements that are cast to their own struct type. The per-device arrays for layers, graphics and text fields are sized with (int)par[device_index].NumberOfLayers, NumberOfGraphics and NumberOfTextfields, in both the first-load path and the later path that rebuilds missing arrays when they are null.

None of these casts changes the value or the type the compiler already infers. That is why they show up as redundant-cast warnings and why they hurt reading: a cast in front of a pointer calculation suggests a narrowing or widening that someone cared about, so a reader stops to check. The loop counters are declared as int in the for statements, and the array elements already carry the struct types named in the casts. So the cleanup is to delete each redundant cast and leave the expressions as they are. I do not want to restructure the loops, introduce helpers or switch the pointer arithmetic to IntPtr.Add while doing it. That would turn a zero-risk tidy-up into a behavioural change.

The casts that matter are the ones I need to look at closely. The (long)pTouchValue, (long)pGraphicData and (long)pTextData conversions stay. They turn an IntPtr into a number so the offset can be added, and without them the expression would not compile the same way. For the array sizes, I should confirm the declared type of the Number* fields. If they are int, dropping the cast is purely cosmetic. If they turn out to be uint or long, C# still accepts them as an array dimension. Even so, the overflow and exception behaviour for very large values could differ slightly from the explicit int conversion, so I want to confirm the type before calling that edit redundant. The boxing in StructureToPtr happens either way, because the parameter is object, so removing the struct casts does not change what gets marshalled.

The same applies in the service's WndProc, where m.Msg is compared with (int)Win32.WM_DEVICECHANGE. Message.Msg is an int. If WM_DEVICECHANGE is declared as an int constant, the cast is noise. If it is declared unsigned, the comparison is still valid after promotion, but I should check that declaration so the condition keeps matching the same message. The DBT_DEVICEARRIVAL comparison next to it already uses no cast, which suggests the constants are int-typed.

Edge cases are few because the values involved are small. The counters start at zero and stay below array lengths, so no narrowing could ever have mattered. The null-check rebuild path and the guard that only allocates text arrays when NumberOfTextfields is greater than zero are left exactly as they are. Only the casts inside those branches go.

To verify, the useful test is a byte-for-byte one: load a known layout, graphics and text configuration, marshal it into the transfer structures, and compare the unmanaged memory with what the current build produces, including the Scan_Code buffers and element offsets. A build should also come out free of the redundant-cast warnings in these spots. A manual plug-in of a device should confirm that WndProc still reacts to device arrival.